When the client runs under Mono on Linux, its local settings files do not end up in nested folders under nativ. Basket cell and basket trade configs, the smart-buy and price-lock files, condition orders and the other per-account JSON files are written with backslash paths, so they land in oddly named entries instead of nativ/BasketTrade, nativ/CondOrder and so on. A condition order created on the 普通>条件单 page should be saved under nativ/CondOrder and appear again after a restart, on Mono as on Windows, and Windows users must keep their existing file locations.

Every getSmartBuyPath in this MetaData file works the same way. It checks whether a folder such as nativ\BasketCell\, nativ\CreditBasketCell\, nativ\smartbuy\, nativ\CreditBasketTrade\ or nativ\BasketTrade\ exists, creates it if not, and returns the folder string joined with an investor ID or a node's tradeAccount and ".json". The price-lock path builder does the same for nativ\smartbuy\, picking a _s_ or _c_ pricelock file by market and direction. All of these use backslashes, written as verbatim strings.

On Windows a backslash is the directory separator, so this works there. On Linux a backslash is an ordinary file-name character, so under Mono these relative paths probably do not become nested folders at all. The client creates top-level entries whose names contain backslashes, and reads and writes land beside them. Nothing fails loudly, but the nativ tree is not what the code intends, and any code or test that looks in the real folders finds nothing.

My fix is to write every such path with forward slashes. .NET on Windows accepts "/" as an alternative separator, so the same string resolves to the same folder on both platforms and existing Windows users keep their current files. I considered rebuilding each path with Path.Combine or Path.DirectorySeparatorChar, which is tidier. But it would reshape a lot of small methods, and some of them concatenate a prefix such as "c_" or "s_" onto the ID inside the same literal. Swapping the separator inside the existing literals keeps each method's logic exactly as it is and makes the change easy to review. The test can still use Path.Combine on its own side, since both forms name the same file.

Some edge cases need care. The price-lock paths currently contain a doubled separator, written as "\\" inside a verbatim string, so the folder part is followed by two backslashes. I turn it into "//", which both platforms should treat like a single separator, so I leave it as is rather than risk changing a file name. The trailing slash on the Directory.Exists and CreateDirectory arguments stays and should behave the same on both platforms. Files that Mono users already saved under the backslash-named entries will not be picked up at the new locations. Whether to migrate them still needs a look, but it does not affect Windows.

The same pattern lives well beyond this file. The basket trade and basket show path builders, both GetYmdPath versions (c_ and s_ prefixed files in nativ/ymd), and the two getCondOrderPath versions for CondOrder and CrtCondOrder all need the same treatment. I also want to search the whole project for any remaining "nativ\" literal, so that no reader keeps looking in the old location while a writer uses the new one.

The test should follow a real user path rather than call a path helper directly. It deletes the condition-order file built with Path.Combine("nativ", "CondOrder", Global.LoginedStockUserIdAll + ".json"), sets Global.IsSTKMultiNode to true, and opens 普通>条件单 in a fresh shell. It then creates an order through the page's ConditionalInputCtrl_OnCreateCondOrder handler and closes the shell. It asserts that the file exists at that nested path, then opens a new shell as a restarted client and checks that the order shows up again. It should restore the multi-node flag afterwards.